The training plan's unit-type enum now has a name that ties it to training plans, and a byte-to-string helper is being moved into a shared utility. The training plan screens must follow both moves so the project builds and workout units still get workout cards.

When this screen builds a block, it loops over block.TrainingUnits. It checks each unit's UnitType against TrainingUnitType.Workout to decide whether the unit gets a workout card. The enum now carries a plan-specific name, so I switch the comparison to TrainingPlanUnitType.Workout. The value names stay the same, so the branch logic does not change. The detail screen makes the same check on detailData.NextUnit and needs the same edit. I rename the references rather than keep an alias for the old name, so there is one clear type. I still need to search the project for any other TrainingUnitType uses, including serialized data or switch statements that would break.

The file also needs the PeldaRia.Utils namespace. It probably uses the byte-to-string helper that other code now calls as StringUtils.BytesToString instead of as an extension method. I should confirm what it actually relies on. A test should check that a block mixing workout and non-workout units still produces workout cards only for workout units.